Popup and dialog text in the lobby shows raw localization keys, such as "dialog_text_low_level" or "dialog_text_insufficient_founds", where players should see real sentences. Switching language in settings should also relabel the settings screen at once and be remembered. Every player-facing message should come through the localization table in the current language, filled in with the relevant values.

Right now the lobby tests accept the key itself as the popup text. When an upgrade needs a higher level, the popup label holds "dialog_text_low_level". When cash runs short, the box label holds "dialog_text_insufficient_founds" or "dialog_text_confirm_convert_cash". So the text reaching the label is never looked up, or the lookup falls back to the key because no language data is loaded. Once lookups resolve, the English strings are "Needs level 2.", a message starting with "Not enough: " and one starting with "Buy 1 craft rune for ". The last two carry a currency or price suffix that varies. That is why the shortage test should check the label with StartsWith on the fixed prefix rather than compare the whole string.

The language side matters too. The settings test should open the languages dialog from SettingsUI, pick Russian and then English, and check two things each time: the PlayerPrefs "Language" entry, and that a UILocalize label keyed "button_back" reads "Назад" or "Back". The code that loads the language data and refreshes active UILocalize labels is probably elsewhere and still needs a look.